ApplicationProperties cannot be rebuilt through standard .NET serialization the way the other serializable classes now can, because it has no serialization constructor. Its clear() also passes a bare null to put, which may not bind to the intended overload. Both should work.

Today ApplicationProperties has only a constructor that sets up the JCL_PropertyChangeSupport. A serializable subclass, or the runtime itself, cannot chain to a (SerializationInfo, StreamingContext) constructor on it. The fix is a protected constructor with that signature that passes through to the base, matching what StringMapWrapper, RENVILORFileChooser and the exception and undo classes are getting. That constructor does not create support, so a deserialized instance would probably have a null support until something restores it. addPropertyChangeListener and clear depend on support, so this still needs a look.

In clear(), each key is set to null before base.clear(), so listeners see the value drop. Keys that are already null fire nothing. The call is put(key,null). With more than one put overload, a bare null is likely ambiguous or binds to the wrong overload. Casting it to object keeps the generic put. Tests should cover a serialization round trip, and check that clear() notifies a listener once for each non-null key and never for null ones.